When hospitals are merged across several module files, the stored pstco value can be overwritten by a 0 coming from a later file. This happens even though 0 means "no value" and the goal is to keep the lowest nonzero pstco. Separately, the composite-selection check throws when the composite list has no composites collection at all. Both should behave sensibly: keep a real nonzero pstco, and treat a missing collection as "nothing selected".

In the merge loop, the pstco update runs whenever both values parse as integers and either the stored value is 0 or it is greater than the new one. The comment says the code keeps the lowest nonzero value, but a new value of 0 passes the `currentPstco > newPstco` test against any positive stored value. So a file that carries 0 replaces a real code with 0. The fix is to also require `newPstco != 0`. I prefer that over rewriting the comparison because it keeps the existing rules intact: a stored 0 is still replaced by any nonzero value, and a parse failure on either side still leaves the first value. When both values are 0 nothing changes, which is fine.

For composites, `isAnySelected` reads `compositeList.Composites.Count` directly, and that throws when `Composites` is null. Putting a null check in front of the existing conjunction makes that case fall through to false, the same result as an empty list. I'm not guarding `compositeList` itself here; whether it can be null probably needs a look. Tests should pin two things. First, a hospital seen with pstco 5 and then 0 keeps 5. Second, a hospital seen with 0 and then 5 ends with 5. Separately, a composite list with a null collection yields no selection and does not throw.